The time-series chart has two problems. First, the x axis runs backwards: the newest crawl is drawn at the left edge and the oldest at the right, which is the opposite of what anyone expects when reading a timeline. Time should run left to right, with the earliest date at Left and the latest at Right. Second, the y axis for timing and size charts is scaled from p90 alone. When a crawl has a p50 value but no p90, or its p50 is above its p90, that point falls outside the plot area. Both p50 and p90 should always fit.

The x position is currently computed as (maxMs minus the date's milliseconds) divided by range. The latest date therefore gets ratio 0 and is drawn at Left, and the earliest gets ratio 1 and is drawn at Width plus Left. That is a reversed timeline. I want to measure from minMs instead, so the ratio becomes the date's milliseconds minus minMs, divided by range. The first date then sits at Left (318) and the last at Right (1725). The zero-range case, where all timestamps are identical, still falls back to 0.5 and stays centred. The comment on the x calculation needs rewriting to match. So does the comment before the polyline sort, which claims crawl order runs right to left. That is no longer the reason for sorting. The sort by x is still worth keeping, because crawls could arrive out of date order.

For the maximum, the Timing and Size branches only look at s.P90, and the comment justifies this with "p50 is never higher than p90". That assumption breaks when P90 is NaN and P50 is not: P50 gets plotted but never raises maxval. I could fall back to P50 only when P90 is missing. Checking both independently is simpler and also covers odd data where p50 exceeds p90. So in both the Pages and Assets loops, I add a guarded Math.Max on P50 next to the existing one for P90, with the same null and NaN guard. Counts stay as they are. The comment at the top of the loop changes to say both values are checked.

Tests should cover several cases. With two dates, the earlier one must land at x 318 and the later at 1725. Identical timestamps must land at the midpoint. The polyline points must come out in ascending x. For the maximum, a stats series with P90 as NaN and a finite P50 must produce a maxval equal to that P50. A series where P50 is greater than P90 must be bounded by P50.